The scaffolding wizard reads EF Core fluent configuration from OnModelCreating, but it misses a lot of it. Only the first Entity<T> block for a class is read. Calls chained straight onto modelBuilder.Entity<T>() are ignored. A composite key such as new { e.IdAlumno, e.IdGrupo } is not read correctly. Two HasOne relations in one block can be confused. A DbSet whose class was not scanned, for example a qualified Models.Order, silently ends the whole context scan. Every one of these should give the right tables, comments and navigations, so that the generated pages match the model.

Today the lookup for a table's fluent configuration finds Entity invocations in the OnModelCreating body and keeps only the first one whose entity name matches tabla.ClassName. AnalyzeModelBuilderInvocation then walks invocation.DescendantNodes(). That covers calls inside the lambda passed to Entity<T>(...). It does not cover the chained form modelBuilder.Entity<Alumno>().Property(...).HasComment(...), because in the syntax tree the chained calls are ancestors of the Entity invocation, not descendants. Any later Entity<Alumno> block is dropped as well. I want to collect every matching Entity call. For each one I climb to its ExpressionStatementSyntax and analyse the statement's outermost invocation, which is the whole chain. The walk then has to include the node itself, so it becomes DescendantNodesAndSelf. For the lambda form the statement's expression is the Entity call itself, so nothing changes there. Where there is no enclosing expression statement, or its expression is not an invocation, I fall back to the Entity call. One thing still needs a look: AnalyzeModelBuilderInvocation calls GetEntityName on the invocation it receives, which will now be the end of the chain. I have to confirm that GetEntityName still resolves the entity from there, or that entityName does not matter for these paths.

The HasOne branch takes descendantNode.Parent.Parent.Parent.Parent as the text to match. That only lands on the right node when HasOne is followed by exactly WithMany and HasForeignKey. With a shorter chain it reaches the enclosing block, so the regex probably matches against a neighbouring statement. That would explain why two HasOne calls in one block get mixed up. Counting parents cannot be made reliable for every chain length. Using the nearest enclosing StatementSyntax scopes the match to exactly the statement that holds the HasOne call, with or without HasForeignKey.

GetArgumentNames splits the lambda body on "." and takes the second piece. For e => new { e.IdAlumno, e.IdGrupo } that gives a fragment like "IdAlumno, e", not two names. Walking the lambda body for MemberAccessExpressionSyntax nodes and taking each Name yields "Id" for x.Id and both names for an anonymous object. Non-lambda arguments still produce nothing and are filtered out. A nested access like x.A.B would now yield both A and B. I accept that, since fluent selectors are normally flat.

In AnalyzeDbContexts, building a Table uses ClassFilenames[o.Value]. That throws KeyNotFoundException for a DbSet whose class was not scanned under that exact name. The empty catch around the scan swallows the exception and keeps whatever contexts exist so far. The remaining tables and files simply vanish. I switch to GetValueOrDefault with an empty TablePath so the table is still listed. I also want real failures to surface, so the catch rethrows. That changes behaviour for callers: the wizard's analysis path now sees exceptions it never saw before. I need to check that the code calling AnalyzeSolution reports them rather than crashing the extension. An empty TablePath may also need handling wherever it is later read.

For tests, the fluent-pattern theory should wrap short snippets in an Entity<Alumno> lambda. It should then cover several cases: two HasOne statements in one block yielding both navigations, and a composite HasKey that leaves IdGrupo without a relation or comment. It should also cover the chained form across two separate Entity<Alumno>() statements, one setting a comment and one a relation, and check that both are picked up. Adding a DbSet<Otro.Cliente> to the sample context pins down that an unscanned class is still listed after Alumno and Grupo, and that the scan carries on.

The expected values also need one adjustment. The previous expectations used null for a missing navigation, which fits a single SingleOrDefault over Relations. With several relations per table the assertion should compare the joined navigation names, with an empty string meaning there are none.